Translucent quads drawn by the render tools sometimes show up with alpha testing off and with depth writes on. They then hide geometry drawn behind them later and lose their cutout edges. The two states are needed on every draw, even when this code set them last.

Right now the setup turns on AlphaBlendEnable on every call. AlphaTestEnable and DepthBufferWriteEnable = false are set only inside the block guarded by lastRenderStateSetter != RenderStateSetter.RenderTools. That guard assumes the device still holds our states whenever we were the last setter. But the restore at the end of each call switches alpha testing back off and turns depth writes back on. So the second call in a row skips the block and draws with the wrong state.

I'm moving those two assignments out of the guard so they run every time, next to AlphaBlendEnable, and moving the depth comment with them. The other states in the block (blend operation, source blend, alpha function, reference alpha, depth enable) stay cached. That's only fine if the restore leaves them alone, and I still need to check the restore code to confirm it. A test should draw twice in a row and assert that alpha testing is on and depth writes are off during the second draw.